Tests and scenes can build enemies such as the bully, but there is no simple way to drop a built enemy into a combat scene so it joins the fight from the start. Several enemies need to be placed at chosen positions with distinct names, so that each one is tracked and fights on its own.

Right now the enemy helpers in Start.Prefabs can build a body and register it as the prefab that the pools copy. Nothing puts a built body into a scene's live fight. A combat scene has an "NpcGroup" that holds the NPCs, plus an "EnterCombat" object whose CauseAndEffect runs effects as the scene starts. A character placed under NpcGroup only enters combat if one of those effects names it. So placing an enemy means three things: parent it under NpcGroup, set its position, and append an EffectGameCharacterToCombat that carries its name to the effects array.

Names matter here. Building three bald bullies probably gives them the same name, and the combat effect finds its character by name. So when a child with that name already exists under the group, I append the group's child count. I also copy the final name into GameCharacter.characterName, so the effect and the character agree. I return the NpcFSM from the body's children so callers can watch its states.

A test should place three bullies and check three things: each one takes a distinct slot in the player's circle, a hit sends one to Hurt and drops its slot, and it attacks again afterward.